Loading preference and profile files goes through the XML loader's URI handling of the file path, so a user folder path that does not survive URI interpretation (probably one containing characters like '#' or '%') breaks or skews loading. Every such file should load purely by its plain file-system path.

Right now each reader calls XmlDocument.Load with the path string, for example PreferenceDoc.Load(FILENAME) in three places here. Load(string) treats its argument as a URL, resolves it through a resolver and gives the document a base URI. A plain Windows path built from the startup path and user id is probably not always a valid URI. I want the file read as an ordinary file and the text parsed. So I read it with File.ReadAllText and pass the result to LoadXml. This touches only the load call and not the XmlDocument-based parsing that follows, which a move to XDocument or a change to the path-building would force.

The File.Exists guards and the surrounding try blocks stay as they are, and a missing or invalid file still throws, from ReadAllText or LoadXml. The encoding behaviour changes: ReadAllText detects a BOM and otherwise decodes as UTF-8, and LoadXml ignores the declared encoding. I still need to check how these files are written. The same swap applies to every Load(path) call on the preference and profile files across the projects. A test should load a valid Preferences.dat from a folder whose name contains '#' and get the expected root children. It should also confirm that an existing UTF-8 file gives the same values as before.